When vote totals are toggled on partway through a match reveal, the totals column in the multi-viewbox vote count is only right if rows are revealed from the top. When the reveal runs from the bottom, rows that are already revealed and rows that are not yet revealed get each other's figures, so some players show this match's votes counted twice or not at all. Totals should be correct whichever direction the reveal runs, and should agree with the any-ratio vote count screen.

ToggleVoteTotalsVisibility walks each row and decides whether to show the stored Leaderboard figure alone, because the row's votes are already folded in, or that figure plus this match's votes. Today the test is only CurrentTextBlock < CurrentVoteVisible. That assumes the reveal counter moves from row 0 downward. In a bottom-up reveal the revealed rows are the ones with higher indices, so the check picks the wrong set. A Leaderboard value of 12 with 3 match votes should read 12 on a revealed row and 15 on an unrevealed one, and with a bottom-up reveal those two figures end up swapped.

I want to make the check depend on direction: from the top, a row counts as revealed when its index is below the reveal index; from the bottom, when it is above. I am using the RevealFromTop flag and CurrentRevealIndex, not CurrentVoteVisible, so both directions share one index. I still need to confirm that the reveal code keeps both of them current in this class. The row exactly at the index fails both tests, so it gets the match votes added in either direction, just as the old strict comparison treated it. The any-ratio vote count needs the identical condition so the two screens stay consistent. While I am here, the header comment is wrong: with totals hidden, "Hide" does not show them, because that branch requires OverwriteState <> "Hide". I am correcting the comment only; the condition stays as it is.

Tests should cover a top-down and a bottom-up reveal stopped midway. They should check revealed rows, unrevealed rows and the boundary row against the 12 / 15 example. They should also confirm that "Hide" leaves hidden totals hidden.